Several test classes carry their own private copies of the same small database helpers. One inserts a row and returns the new id. The other looks up the latest id matching a column value. The copies drift apart. In one class the id lookup returns a string, and in another it returns an object that callers must remember to convert with ToString, while other tests write the raw SELECT by hand. I want a single shared version of these helpers that every test class uses, so the tests read the same way and a fix in one place reaches all of them.

At the moment StatisticTests defines a private static Insert that appends "; SELECT LAST_INSERT_ID()" to the statement, runs it through Site.Sql and calls ToString on the result. LoanTests has the same line word for word. For looking rows up, SiteTests has an Id helper that returns a string. CatalogueTests has one that returns object, so its call sites are full of .ToString() calls. CategoryTests writes its own SELECT id query and converts it at the point of use. The need comes from this duplication and from the return types not matching, not from any failing behaviour.

Site already owns Sql and the connection, so it is the natural home. I'll add public static Insert and Id to Site. Both return string, because callers pass the id as a URL segment, a form value or a SQL parameter. I considered a shared base class for the tests, but the tests already call static members on Site, and a base class would add structure for two one-liners. Having Id return object would keep CatalogueTests unchanged, but then the ToString noise stays, so it is better to settle on string.

One edge case: CatalogueTests and SiteTests already use MAX(id), while CategoryTests queries plain SELECT id by name. Moving CategoryTests to Id changes it to return the highest matching id. That only matters if names repeat, and the unique names the test uses probably avoid that. Insert still depends on LAST_INSERT_ID running on the same connection inside the single Sql call, and Site.Sql keeps that unchanged.

The follow-on work is mechanical. I delete the private helpers from StatisticTests, LoanTests, SiteTests and CatalogueTests and point the calls at Site.Insert and Site.Id. I drop the now-redundant ToString calls. CategoryTests also needs id passed directly to Post. No new test is needed. The existing tests should pass as they do now, which shows the shared helpers behave like the private ones they replace.